The accumulated play-time counter can add the same stretch of time more than once, or add time when no count is in progress, whenever the save step runs repeatedly or before counting starts. The total should grow only by time actually counted, each interval once.

`StartCounting` records `startTime` from `DateTime.UtcNow` and schedules a 120-second `AH` timer. `Commit` takes the time since `startTime`, clamps it at zero with `GK.FB`, truncates it to whole seconds and adds it to the `YOB` data from `JPB.RB`. Nothing marks an interval as already counted. A second `Commit` with no fresh `StartCounting` in between measures from the same `startTime` and adds that time again. A `Commit` before any start measures from an unset `startTime`. `Commit` is probably reached from more than one path, such as `OnTimer` and some pause or shutdown handling. I still need to check the callers.

I will add a `running` field. `StartCounting` sets it to true, and `Commit` returns early when it is false and clears it before adding time. This makes each start pay out at most once. Resetting `startTime` inside `Commit` would not be enough, because time would still be added when nothing is counting. Checking `timer` for null would not work either, because the field is never cleared. I also need to confirm that whatever should keep counting calls `StartCounting` again after a commit, since a later `Commit` now adds nothing until it does. Tests should check three cases: two commits after one start add the time once, a commit before any start adds nothing, and start/commit/start/commit adds both intervals.